A thrown bat that can break never breaks when it hits the floor. Swinging or thrusting into a surface breaks it as expected, but a throw with a guaranteed break chance leaves it whole. Thrown breakable weapons should shatter on impact and leave their loose pieces, such as the handle, free in the world.

In Weapon's collision handling, the non-enemy break branch is guarded by `replaceWithOnBreak && weaponAttack`. The inner check does include `thrown`, but once the weapon has left the hand `weaponAttack` is probably null, so the branch is skipped and `hitSomething` is never set. That is why a throw cannot break the bat. I will widen the outer guard to `weaponAttack || thrown` and test `thrown` first inside, so the short-circuit never touches `weaponAttack.isStabbing` when it is null. This keeps the existing path rather than adding a separate throw-only branch. The embedded-weapon case stays untouched, and I need to check that nothing else assumes `weaponAttack` is set after `hitSomething`.

I will extend the existing breaking-blow test. It reloads the level, sets `breakChanceOnThrow` to 1, picks up the bat, snipes, throws it, and touches it to Floor. It then asserts the bat is destroyed and the "Handle" piece has no parent.